Modules that depend on the API authentication service only get `Authenticate` through its interface. They cannot see which API privilege guards each route, or which projects a group may reach through a given endpoint privilege. Without that, APIv2 endpoints cannot check access per project unless they depend on the concrete service. Expose both through the interface.

Right now the service interface has one member, `Authenticate(NancyContext, out Response)`, which returns an `AuthContext` and must set the unauthorized response on every path. `ApiAuthenticationService` already holds a public `ApiPrivileges` map from route name to privilege id, since APIv2 routes are gated by the privilege named like the route. Callers that hold the interface cannot reach it. I am adding two things to the interface. One is a read-only `ApiPrivileges` property. The other is `GetAccessibleProjects(Guid groupId, Guid endPointPrivilegeId)`, which returns an `IDictionary<Guid, IProjectAccessMetadata>` keyed by project id. I am not casting to the concrete class or injecting it directly, because that would break substitution through the container and make modules harder to fake in tests.

The implementation still has to provide `GetAccessibleProjects`, and any test doubles of the interface need updating. I need to decide, and pin down in a test, what an unknown group or privilege returns. It should probably be an empty dictionary, not null. Tests should also check that the map resolves a route's privilege and that only projects granted to that group for that privilege come back.